In the level controllers, the flag that records whether the current scene already has an entry in the session data is named as if it tracked whether the level had been played. That misleads readers. It should be named for what it actually means, consistently across all level scripts.

Start in this controller: it walks `GameControl.control.CurrentSessionData` looking for entries whose `levelSceneName` equals `levelName`. Each match gets `Unlocked` set to true and raises `sceneAlreadyPlayed`. If nothing matched, a new `SaveData` is built for the current level. So the flag only says a session record exists. An entry can be there without the level ever being completed, so the name invites wrong assumptions. I'll rename it to `exists` and leave the loop, the unlock and the append logic alone. Duplicate entries are still all unlocked, and the flag stays true once any one matches.

The same pattern is copied into Level08, Level10, Level12 and Level13 and probably others, so I'll rename it everywhere to keep them uniform. Level12 has a comment that names the variable, and it needs updating too. Level08 unlocks only under a condition, which is unaffected. A test should check that a first visit appends exactly one entry and a replay appends none.